The ribbon builder spells out the tab name "BIMagic Designer" and most panel names as inline strings, repeated across panel creation, panel lookup and the UI tweaks for colouring, banner and combobox resizing. Only the Options panel uses a shared identifier. If one copy drifts, for example after a typo or a rename, lookups quietly miss the existing panel, a duplicate panel gets created, or a tweak targets nothing. I want every place that creates, finds or decorates the tab and its panels to use one shared definition of each name, with no visible change to the ribbon.

Right now, when the ribbon is first built, the code calls CreateRibbonTab("BIMagic Designer") inside a try/catch that swallows any error. It then calls EnsurePanel with six literal names: "DRAVEVIO", "Busways", "New run settings", "LOD100", "LOD300" and "Components". The seventh panel already uses RibbonIds.Panel_Options. EnsurePanel itself repeats the tab literal three times: in GetRibbonPanels, in CreateRibbonPanel and in UIRibbonTweaks.ColorPanelBackground. The country panel passes the literal again to InjectBanner, and the run-settings panel passes it to ResizeComboboxes.

The command handlers that rename or remove a saved setting call EnsurePanel(App, "Busways") again. They do this to reach the live panel before calling ChangeSettingName or RemoveSettingItem.

That second use is the part that breaks quietly. EnsurePanel finds a panel by exact Name equality under the tab. If the string in a handler ever drifts from the one used at startup, FirstOrDefault returns null. EnsurePanel then creates a fresh empty panel, and the rename or remove acts on the wrong panel. Nothing throws, so the bug only shows up as a stray panel or a setting that doesn't update. The tab name has the same problem. The UI tweaks probably look panels up by tab and panel name, so a mismatch there would make the colour, banner or combobox changes a no-op.

I'll follow the pattern the code already sets with RibbonIds.Panel_Options rather than invent something new. That means one shared definition for the tab name and one for each panel name, used at every call site in this file. A local private const in this class would also work. But RibbonIds already exists as the home for these identifiers, and other code may need the same names to find these panels. A single place is what removes the drift risk. The constants must keep the exact current strings. Panel names are user-visible, and the handlers rely on matching the names created at startup.

One naming point is worth noting. The panel whose literal is "DRAVEVIO" is filled by BuildCountryPanel, so I'll name its identifier after its role, as the country panel, not after its caption. Its value still has to be what it is today. I also need to check whether UIRibbonTweaks or other files hard-code "BIMagic Designer" or any of these panel names internally. If they do, they should move to the same definitions, or the single source of truth stays incomplete.

A test should pin down a few things. Calling EnsurePanel twice with the same identifier should return the same panel and not create a second one. The tab passed to CreateRibbonTab should be the one GetRibbonPanels queries. The panel the rename and remove handlers resolve should be the panel built at startup. A simple check that each identifier keeps its current string value would also catch accidental caption changes.